In the boss layer code, several CCCallFunc callbacks have names that do not say what they do. The one in AddBulletEnemyCanon that spawns the canon shot is called `change`. The train attack callback that spawns two downward bullets is called `movementRight`, although nothing moves right. In another boss file, the callback that starts the ray is called `addBullet`. These names mislead anyone reading or tuning the attack sequences. Rename them to describe what each does, with no change in gameplay behaviour.

Right now AddBulletEnemyCanon builds a CCCallFunc named `change` whose only job is to call bullets.AddBullet with a y offset of posY - 20. It runs at the end of the canonEffect zoom sequence. The train attack builds a CCCallFunc named `movementRight` that calls AddBullet twice, once left and once right of posX, both heading to y -100 at speed 4. That callback is placed five times in the effectTrain sequence, with a 0.2f wait before each. Neither name matches what the callback does. In the sibling boss file, `addBullet` only sets canRayo to true and resets countRayo. It sits next to a real `addBullet2`, which makes the mismatch worse.

The fix is a pure rename: `change` becomes fireBullet, `movementRight` becomes fireTrain, and in the other file `addBullet` becomes startRayo. I am not restructuring the sequences or pulling out helpers. Keeping behaviour identical matters more than tidying the repetitive WaitAction/fireTrain chain. The same CCCallFunc instance is reused five times in one sequence. I leave that untouched, because any hidden behaviour of reusing it stays exactly as it is today.

Each name is a local variable, so every reference to it sits in the same method. For `movementRight` that means all five uses in the sequence arguments. For `addBullet` it means the WaitAction(7) sequence that triggers it. I still need to check that none of the new names shadow a field in these classes. A compile is the main check. A quick play-through of the canon, train and turret/ray phases should show the same bullet timings and patterns.